Vector-typed variables break on machines whose regional settings use a comma as the decimal separator, as in German or French. Values are stored as comma-joined component strings, so a fractional x such as 1.5 gets written in the local format and its separator collides with the component separator. Reading it back then fails or yields the wrong components. The vector edit panel also shows numbers in the local format. Vector2, Vector3 and VectorData values should save, load and display the same way on every locale, so projects move cleanly between machines.

Right now VarData turns a vector into its stored Value by concatenating v3.x, v3.y and v3.z with commas. That float-to-string conversion uses the current culture. When reading, the Vector2, Vector3 and VectorData branches split Value on ',' and call float.Parse on each piece, again under the current culture. On a comma-decimal locale a component like 1.5 is written as "1,5", so splitting produces the wrong pieces and the wrong count. The result is shifted or truncated components, because more pieces come back than expected. Files written on one locale and opened on another suffer too, because the two sides may not agree on the separator.

The fix is to pin both directions to CultureInfo.InvariantCulture. I'll pass it to each float.Parse in the Vector2, Vector3 and both VectorData branches (the two-part and the three-part case), and call ToString(CultureInfo.InvariantCulture) on each component when writing Value. I could change the component separator to something like ';' or switch to JSON, but that changes the stored format and would need migration of existing data. Keeping ',' between components and '.' for decimals stays compatible with anything that was already saved under an invariant-like culture. Data already saved as "1,5,..." on a comma-decimal machine can't be repaired, because it is ambiguous.

The vector edit panel's SetPos overloads fill the input fields with the same culture-dependent ToString, so they also need the invariant culture to stay consistent with what gets parsed. I should still check how the panel parses user input in OnValueChanged, since that may hit the same problem. Separately, the FunctionData branch of the edit action casts Get(false) directly. I'll route it through GetFunctionData() instead, which presumably handles the value more robustly than the raw cast.

A test should set CurrentCulture to something like de-DE, then store and read back Vector2, Vector3 and both sizes of VectorData with fractional and negative components, and check that the values match exactly. It should also check that the stored string uses '.' for decimals and exactly two or one comma separators.